The Product jobs UpdateCategory and UpdateProperties are described as doing the same update, but nothing pins down what that update sends to the mall. For a style whose item sits in the style's TBC2C category, we want a check that either job reads the style's main photo from the photo share. It should then call ItemUpdateExecute2 once for that item's num_iid, with the style's Title setting as the title and the HTML fetched for the style as the desc. Without this, either job could drift and silently send stale titles or descriptions.

The test suite already drives Product jobs through Run with faked service answers, and the tests shown assert on log text like "更新内页成功|". UpdateCategory and UpdateProperties have no coverage that shows they behave the same. I will write one theory with InlineData for each job name, so a single body covers both. If the jobs diverge later, one case fails and points at it. The comment above the test records the claim that UpdateProperties runs the same update as UpdateCategory.

The setup has to cover everything the update reads. There is a um_style row with a default colour of '01', and a um_stylesetting Title for the site. There is a um_category row for '16', inserted only when absent because other tests may share it, and a um_stylecategory link. GetItem returns a stored item with cid 16 and an image. GetHtml answers with escaped HTML, and ItemUpdateExecute2 answers with an empty ItemUpdateResponse. For photos, I place a 01_1_2_1_1000_1000.jpg under the style folder on the share and run inside InPhotoFolder with that path. That way the main-photo lookup on colour 01 finds a real file and does not fall into a missing-photo branch. NewCode and NewID keep style and title unique, so leftover rows from other tests don't match.

The assertions pin down three things. numIID_Must must be exactly the iid from MallItem, sent once, so the single-element array also rules out duplicate calls. Title must be the stored setting. Desc must be the unescaped "<p>棉</p>", which shows the SOAP result is decoded before sending. Ok(run) guards against the job failing quietly. I'm not asserting on props or image uploads here; those probably belong in separate tests if they need pinning.